Under Mono, the "detecting relationships" wait screen can stay on screen after the Power BI config work finishes, leaving the app looking stuck. It should close reliably once the work is done. The comment about opening the .json config file is also inaccurate and needs correcting.

In the non-manual branch I create a Task for showWaitScreenRelationshipsDetection, then set waitScreen to null, then start the task and run updatePbiConfigFileV2. Clearing the field there throws away a reference that the closing step probably relies on, so the wait screen may be left with nothing to close it. I'll stop nulling it and let the task's own assignment be the only write. I still need to check how showWaitScreenRelationshipsDetection sets the field and whether the field can hold a stale form from an earlier run. The other half of the bug is elsewhere: the wait form's Close runs through Invoke, and under Mono a modal form opened on another thread disables it. A disabled form ignores Close, so that path re-enables the form before closing it.

In the manual path, Process.Start on the config file is wrapped in LanguageUtils.IgnoreErrors. The comment says the error is logged. That probably isn't true: when no application handles .json files (Mono without xdg-open), nothing opens and the text box shows the file. I'll reword the comment to say that. A test should cover the JSON box save: valid text is written and sets the manual flag, and invalid text leaves the file unchanged.